Resuming a level with saved progress marks the wrong words as found once the word list has been sorted. Saved words end up under slots that belong to other words, so the list shows the wrong entries in bold. Loading should also fail cleanly when the server sends back something that is not a word list. Found words should return to their own entries.

When progress is restored, the loop walks the saved slots by index i. For each saved slot it writes the stored string into GameData.foundWords[i] and blanks GameData.wordsArr[i]. That only works if slot i still means the same word as position i in the server's list. A word saved after sortWordArrays has run is keyed by its sorted position, which probably differs from its position in the server list. So the wrong hidden word gets emptied, and the wrong entry is treated as found. The fix is to look each saved word up in GameData.wordsArr with System.Array.IndexOf, comparing against its lowercase form, and use that index j for both foundWords and wordsArr. If the word is not in the list (j < 0) I skip it rather than write to a bad slot. Duplicate words would still resolve to the first match, and a matched slot is emptied, so a repeated word probably lands on the next match. That case still needs a look.

Separately, the response check treats any non-empty reply as valid and then calls Substring with IndexOf("|||"). When the separator is missing, IndexOf returns -1 and Substring throws. I require erg.Contains("|||") instead, here and in the timed and stages controllers. A test should save words after sorting, reload the level, and check that the correct entries come back as found.